The example scene setup gives the camera's x-ray and default building materials explicit names ("xray" and "building"). Nothing should rely on those labels. The setup should describe each material only by what matters, its colour, and the scene should behave the same as before.

Right now the setup builds two materials inline and passes them to `CameraXRay` through `Set` as `m_xRayMaterial` and `m_defaultMaterial`. The x-ray one uses grey 0.6 with alpha 0.2, matching `m_xRayAlpha`. The default one uses opaque grey 0.6. Each also gets a `name` in its initializer. As far as I can tell the names carry no behaviour: `CameraXRay` probably swaps materials by reference, not by looking up a name. If that holds, the names are noise, and they invite someone to start matching on strings later. I still need to check that no code compares material names before I drop them.

I'll keep the two materials distinct and keep their colours exactly as they are. The alpha difference is what actually separates the x-ray look from the default one. I won't rename them or move them into shared fields, because the point is to trim, not restructure. A test should confirm that `CameraXRay` still receives two separate materials, that the x-ray one has alpha 0.2, and that the default one is opaque, without asserting anything about names.